At startup, Form1 never sets up its working state. The shared collections, the link helper, the tooltip, the data path and the default project name are left unset. The data directories are not checked or created, and the saved tooltip preference is not loaded into its checkbox. The app should start ready to use, with these defaults and the user's tooltip choice in place.

Right now Form1 declares its controls and relies on shared state such as URLsfound, sitesfound, Info, InfoGlobal, URLsfoundinSE, maintsitesfound and linkurl. Nothing on load gives those a value, so the first code that adds to a collection or reads RalverenDataPath would probably fail or write to a bad path. The form also uses per-form state: a ToolTip, a Groupbox collection, an audit collection, scrape request and response objects, and domain and URL strings. It needs those as fields. I'll add a Form1_Load handler that creates every collection and linkurl and sets RalverenDataPath to the Program Files Ralverendata folder. It sets projectSS to "Default" and calls checkandcreatedirectories before anything reads settings.

Ordering is the edge case that matters. readinfoGlobal("tooltips") runs only after the directories exist. Any value other than the literal "false" turns tooltips on, so a missing setting defaults to on. CheckBox2 shows the inverse. I'm also adding a small removewhitespace helper that trims and collapses whitespace runs with Regex. That probably needs a Regex import, which I still have to check. The save and load code elsewhere uses different casing for URLsfound.dat and Sitesfound.dat, so I'll standardise those names. A test should confirm the directories exist after load, that each tooltip setting maps correctly to CheckBox2, and that removewhitespace collapses internal whitespace.